The barcode tests that drive Mono's file dialog fail or hang on machines whose user has no desktop folder, such as CI runners or fresh accounts. The dialog opens in the last folder used, or else on the desktop, and breaks when that folder is missing. These tests should pass regardless of whether the desktop folder exists.

AnswerFileDialog starts a timer that polls at a 50 ms interval, finds Mono's own file dialog once it appears, types the path and presses Enter, as a user would. On its first use the dialog has no last-used folder and falls back to the desktop. On a headless or freshly created account that folder often does not exist, so the dialog probably errors or never settles, and the typed answer never lands. The failure has nothing to do with what the test checks.

The smallest fix is to make sure the desktop exists before the dialog opens. I resolve it with Environment.GetFolderPath(SpecialFolder.Desktop) and call Directory.CreateDirectory, which does nothing if the folder is already there, so running it on every call is harmless. Pointing the dialog at another start folder would mean changing production code to suit a test, so I prefer this. I also update the summary comment so the reason for this line is clear. The existing tests that save and open files through this helper cover the behaviour as long as they run where the desktop folder is missing.